The device communication code is full of bare numeric error codes. It assigns 101 when a response cannot be obtained, tests for 1 and 2 to spot USB and generic response failures, checks for 41 for missing DHCP support, and compares the first parsed byte against 82. A reader has to guess what each number means, and the same values are repeated across dozens of call sites, so one mistyped digit would go unnoticed. These checks should use the project's shared, named error-code values instead, with exactly the same runtime behaviour as today.

Right now every request path in this class ends in a similar block. When `_isGotResponseSuccessfully` is false, it either sets `GARNOTIXDataProvider.IsErrorOccured = true` and `Errorcode = 101`, or it checks whether `Errorcode` is 1 or 2 before flagging the error. A few paths treat 41 specially. After 0x1008, a 41 clears the error and resets `Errorcode` to `Constants.Zero`. After 0x1802, a 41 sets the status to "Ethernet_ErrorA_Header". The 0x100E, 0x101A and 0x1015 paths compare `_parsedResponse[Constants.Zero]` against 82 or 114 to decide on "Unable_To_Establish_Connection". The detection path skips its checks when `Errorcode == 1`. Two helpers near the end set `Errorcode = 2` when the first parsed value is non-zero.

The class already pulls shared values from `Constants`, such as `Constants.Zero` and `Constants.GARNOTIXNotDetected`, so these literals are the odd ones out. The fix is to give each number a meaning at the call site. 101 becomes a connection error, 1 a generic USB error, 2 a generic response error, 41 DHCP not supported, and 82 a BPS configure failure. I need to look in `Constants` to confirm that each of these names exists and carries exactly the literal it replaces. If one is missing or has a different value, it has to be added or the mapping fixed before anything here changes. Otherwise the edit silently changes behaviour.

I'm not adding a local enum or private fields inside this class, even though that would also remove the literals. Other parts of the project probably read and set `GARNOTIXDataProvider.Errorcode` too, and keeping the meanings in one shared place means every reader of that code agrees on them. A class-local copy would just be another set of numbers to keep in sync.

The comparisons need care because the behaviour must stay identical. The `==` checks against `Errorcode` are plain numeric comparisons, so any integral constant of a compatible type keeps them the same. The `_parsedResponse[Constants.Zero].Equals(82)` calls are different. `Equals` on a boxed value compares type as well as value. If the replacement constant is declared as, say, a byte or a short while the parsed element is an int, or the other way round, the check would quietly start returning false. So I have to confirm the declared type of the failure constant matches what `Equals(82)` currently receives. The existing `Equals(Constants.Zero)` calls are a useful reference point. I'm leaving the 114 comparison next to it as it is for now. I don't know of a named value for it, and that still needs a look rather than a guess.

Nothing beyond this class should need editing, provided the constants already exist with matching values and types. The order of checks, the `break` in the 0x0033 loop, and the status strings all stay as they are. Only the operands change.

For tests, the useful thing to pin down is equivalence. The connection, USB, response and DHCP constants should equal 101, 1, 2 and 41, and the BPS failure constant should equal 82, so a later edit to `Constants` can't shift codes unnoticed. Beyond that, a simulated failed response should still leave `IsErrorOccured` true with the connection error code. A simulated first byte of 82 on the 0x1015 path should still produce "Unable_To_Establish_Connection" with `IsErrorOccured` false. An `Errorcode` of 41 after 0x1008 should still clear back to zero.